The page-building code is cluttered with explicit casts that add nothing: chip lists wrap every `Ui.Chip` in a `(UIElement)` cast, and table rows cast each cell to `object`. They make the UI code harder to read and trip redundant-cast warnings. Remove them everywhere on these pages, with no change to what any page shows or how it behaves.

In this file, two places build chip rows by projecting a collection through `Ui.Chip` and passing the result of `ToArray()` to `Ui.Row`. The aircraft chips come from `info.Fleet` and the network chips come from `info.Networks`. Each lambda casts its chip to `UIElement`, probably so the array comes out as `UIElement[]`. That cast only matters if `Ui.Chip` returns something that `Ui.Row` cannot take as it is. If `Ui.Chip` already returns `UIElement`, or `Ui.Row` takes `params UIElement[]` and array covariance covers a derived element type, the cast is noise. I still need to check the signatures of `Ui.Chip` and `Ui.Row` before dropping it. The callbacks that set `aircraftId` or `network` and then call `sync()` stay exactly as they are.

The same cleanup belongs on the other pages. Another file has a recent-reports list built with `Ui.Text` and a length row of chips. `new object[] { ... }` table rows don't need per-cell `object` casts because the array type already fixes the element type. I should keep any parentheses that still group a conditional expression. There is nothing new to test. The build should pass with no new warnings, and the chip selection and table rows should look the same as before.